When the logger's enable-table ini file is opened but reading or parsing it then fails, the file is left open. The table is reset and loading is retried on the next call, so each failure can leave another open handle on the file. The file should be released whenever loading fails.

Today the `FileStream` for `s_dirLocation + "\\" + s_iniFile` is declared inside the try block. An exception from the `StreamReader` or from the parsing loop therefore lands in a catch that cannot reach the stream. That catch sets `s_enabledTable` back to null and returns, so the stream stays open until the finalizer runs. Because the table is null again, the next check retries and can open yet another handle. I will declare the stream before the try and close it in the catch when it is non-null. Rewriting the block around `using` would also work, but it reshapes more code than this fix needs.

The null guard matters: if the constructor itself throws, for example because the file is missing, there is nothing to close. Closing the `FileStream` should be enough, since the `StreamReader` wraps it. I still need to check whether the success path closes the reader. A test should make loading throw after the file is opened, then confirm the ini file can be opened for writing or deleted afterwards.